In the import dialog, a present (target) device does not record what the file's saved devices would be compared against: its selected configuration, its input and output clusters, and its audio and clock streams. Without this, the dialog cannot judge whether a saved device and an online device have the same capabilities. Auto-matching and user-drawn lines need that to apply a saved network state correctly onto different physical devices.

The TargetDevice constructor today copies only identity data from the IDevice: Type, IsRedundant and EntityModelId. It then hooks PropertyChanged so that the online state and the name stay current. HasSameCapabilities compares a present device with a saved device by configuration, clusters and streams, but TargetDevice never fills those values. So I capture them once, when the device is built, using the shapes the saved side presumably uses. ConfigurationIndex is the index of the selected configuration, falling back to 0 when none is selected. The input and output cluster sets are built from AvbDescriptorIndex. The input and output stream maps are keyed by stream index, and each one combines the audio and the clock streams.

A small static helper, StreamInfo, turns an IAvbStream into an ImportStreamInfo. It holds the current format, the supported formats, the AVB interface and the redundant stream indexes. I take a snapshot rather than reading live values on each compare, which keeps the comparison independent of later device events. That is probably fine, since capabilities rarely change during the dialog. One risk is ToDictionary: it throws if an audio stream and a clock stream share an index, so I need to confirm the indexes are unique across the two. A test should check that two identical virtual stageboxes auto-match against a saved file, and that user-drawn lines still apply the saved names and connections.